The grid conversion class is cluttered: almost every helper call carries its owning class as a prefix, such as ComponentMath, OrderClass, RevitDBOClass and RevitVersionClass. The prefixes bury the geometry logic and make the long dimensioning loops hard to scan. Other forms in the project have started calling shared helpers without their class name. This file should read the same way. Grid creation, endpoint ordering, parallel grouping and dimension placement must behave exactly as they do now, and the project must still build with no ambiguous-name errors.

Right now AxisChangeClass qualifies nearly every shared helper with its class. Endpoint sorting goes through OrderClass.PtOrder and OrderClass.ParallelLineSort. Perpendicular projection, intersection, angle, collinearity and extension go through ComponentMath.NormalLineInterSect, GetTowLineIntersecPt, GetLineAngle, IsSameLine, IsParallel, IsBreakLine and GetExtendPt. Levels come from RevitDBOClass.GetRevitFloor, and grids are built with RevitVersionClass.NewGrid for both straight and arc grids. None of this is wrong. It is just noisy, and the repeated prefixes in DrawGridX and the offset-line probes make the real conditions harder to read, such as the 3000 distance cutoff and the nearest-end choice.

I want to import the containing classes at file level: GraphicsMathLib.ComponentMath, ComponentLib.OrderClass, RevitLibIxreVik.RevitDBOClass and RevitLibIxreVik.RevitVersionClass. With those in place the calls can use bare member names. VB allows importing a class so its shared members are reachable unqualified, which is cleaner than adding local wrapper functions or aliasing each class. An alias like "CM = ComponentMath" still leaves a prefix everywhere and gains little. I'll add a short comment above the new imports saying which helpers they bring in, so a reader doesn't wonder why four class-level imports sit next to namespace imports.

The main risk is name resolution, not behaviour. The file already calls IsSameAngle unqualified. ComponentMath also exposes an IsSameAngle, and once ComponentMath is imported I need to confirm the existing call still binds to the same member as before. That matters if it is currently a member of this class, because class members win over imports. Similarly, GetLineAngle, IsSameLine or NewGrid might exist in more than one of the imported containers, including CadLib, RebarChange or CreateDetailElement, which are already imported. Any collision there would be a compile-time ambiguity error rather than a silent change, so the build is the first check. Where a name is likely shared, I'll keep the qualifier instead of risking it. So ComponentMath.CalcDistance and CADComponentMath.IsVerticalAngle stay qualified.

Overloads need attention too. PtOrder is called in two shapes: with an array and a count of 2 in the grid creation path, and with two points in the grouping loop. The two-point form relies on writing the sorted order back into Pt1 and Pt2, and DrawGridX depends on that for its Pt1/Pt2 end probes. Dropping the class prefix must not change which overload is picked. Likewise GetExtendPt is called both with two points plus an offset and with a point, an angle and a distance in the offset-line builder, and both must keep resolving as they do now.

Nothing else should need to change in this file. The TopNone/BottomNone choice, the use of the first level's elevation and the try/catch around arc grid creation are untouched. Other files are being tidied in the same spirit, for example GirderNameChangeForm dropping PublicClass from GirderLineShape and GirderArcShape. I don't have to coordinate with those beyond making sure the shared imports don't introduce clashes for them.

A test should pin down that the output is identical. Convert a drawing that covers several cases: two axis symbols, a single symbol at each end, parallel groups both near 90 degrees and at other angles, and an arc axis. Then compare the created grids' endpoints, type names and the resulting dimension chains against the current results. A clean build with no ambiguity warnings is the other half of the check.